The error underlines in the email marketing spintax editor lag behind what I type. After I introduce or fix a syntax error, the markers show the state from before the last edit, and they stay that way until I type again. The view model only re-parses after its debounce, so the view is reading diagnostics that are not yet up to date. I want the markers to redraw as soon as fresh diagnostics arrive, the same as in the standalone Spintax view. I also want the view to stop piling up view-model event handlers each time it is loaded again.

Right now the editor's text-changed handler pushes `SpintaxEditor.Text` into `vm.SpintaxText`. Straight after that, in the same call, it feeds `vm.Diagnostics.ToList()` to `_errorMarker` and invalidates `KnownLayer.Background`. The view model re-parses on a debounce, so at that moment `Diagnostics` still holds the previous parse's results. The markers are always one edit behind. Separately, `OnLoaded` attaches an anonymous lambda to `vm.PropertyChanged`, and nothing ever detaches it. Every time the view is loaded again, for example when switching tabs, another copy of that handler is added.

The fix is to react to the moment diagnostics actually change rather than to keystrokes. I'll subscribe to `vm.Diagnostics.CollectionChanged` and do the marker refresh there. I'll also make the invalidation target `KnownLayer.Selection`, which is what the Spintax view uses for the same marker. That should probably be checked against the layer the error marker renders on. I considered keying off a property-changed notification instead, but diagnostics is a collection. It is mutated in place, so its own change event is the direct signal. The foldings update stays in the text-changed path, since it works off the document, not the parse.

To fix the leak, I'll turn the property-changed lambda into a named `OnViewModelPropertyChanged` method so it can be removed. I'll add an `OnUnloaded` that detaches both handlers when `DataContext` is still the `EmailMarketingViewModel`. Load and unload then stay balanced. A `DataContext` swap while the view is loaded is still not handled, and neither is a view model that gets replaced between load and unload; that is probably fine for how this view is used. `CollectionChanged` may fire once per item, for a clear followed by several adds. Each event rebuilds the list and invalidates, which is wasteful but correct. I also need to confirm the debounce completes on the UI thread, because the handler touches the editor. The handler guards on `_errorMarker` being null, since diagnostics might change before the editor is set up.

The Spintax view has the same stale-marker bug. It gets the same treatment there, along with unsubscription on unload. A test should type an invalid construct, wait past the debounce, and check that the marker receives the new diagnostics without any further typing. It should also load and unload the view several times and check that a single `ActiveTab` change triggers only one tab-visibility update.